In the inventory code that creates a one-click POS item, the local variable that holds the package size is named `fsa`. That name reads like the item's FSA type, which the same INSERT writes to a separate `FSAType` column. Anyone reading the query can easily think the FSA flag is going into `Pkg_Size`, or that package size is being stored as FSA. Please rename the variable so its name matches what it holds. The inserted values and the behaviour must stay exactly the same.

Right now the method starts a string named `fsa` at "1". If `PkgSize` is numeric and is neither "0" nor "0.00", it overwrites `fsa` with the trimmed `PkgSize`. The value is then concatenated into the `Pkg_Size` position of the INSERT into `dbo.POS_OneClickItem`. The same statement also lists `FSAType` as a column, and that column gets a hard-coded '0' near the end of the values. So a variable called `fsa` feeding `Pkg_Size`, while the real FSA column sits a few positions away, is simply misleading. The cause is naming, not logic.

I'll rename it to `packageSize`. That matches the `PkgSize` parameter it comes from and the `Pkg_Size` column it goes into, without reusing the parameter's own name. The other option would be to restructure how the query is built, but that would mean the task is no longer a pure rename. A rename touches only the declaration, the assignment inside the numeric check, and the single use in the SQL string. All three are in this method, and the variable is local, so nothing outside needs to change. I'll still search the method to make sure `fsa` appears nowhere else before I finish.

The edge cases stay as they are on purpose. The default stays "1". The "0" and "0.00" exclusions stay. The value keeps the trailing space inside the quotes in the concatenation ('" + packageSize + " '). I'm keeping that space exactly, because removing it would change what lands in `Pkg_Size`, and this task is only about naming. The other sanitising of `SalePrice`, `CategoryID`, `ItemName` and `UPC` is outside this task and I'm not touching it.

A test should pin down the generated SQL, or the stored row, for three inputs. With `PkgSize` of "12", `Pkg_Size` should get "12 ". With "0", a non-numeric string, or "0.00", it should fall back to "1 ". In every case `FSAType` should still receive '0'. That confirms the rename didn't swap or shift any values in the column list.